The harness's message lookup only works against one fixed local database, because it carries its own hard-coded connection string. It should connect the same way the program does, from the program's own configuration, so message texts match what users actually see.

Msg builds an mclsCommDB, sets mcnnMate.ConnectionString to a literal with a fixed user, password and local data source, and opens it directly. It then calls FncGET_MSG and returns mstrMsg_1. That bypasses whatever start-up the program does, so the harness breaks or reads the wrong database whenever the real settings differ. The doc comment promises "the text of message n, as the program shows it", and this literal cannot keep that promise.

Rather than pulling the connection string from somewhere else by hand, I set mstrPATH to AppDir and let the class run its own common start routine, pfc共通開始, followed by pfcDBOpen. That probably reads the same settings the program uses. I pass Nothing to pfc共通開始 since there is no form here, and I still need to check that the routine tolerates it. AppDir must also be the folder holding the program's configuration. The Close call and the return value stay as they are. A test should check that Msg returns the program's text for a known code without any credentials in the harness.